The app scanner carries some dead and redundant code. ExcludeAll builds a flag that can never change, and the registry loops copy each view into a throwaway local before using it. The result is harder to read than it needs to be. I'd like this tidied so the intent is obvious at a glance, with no change at all in which apps get excluded or which registry entries are read.

Today ExcludeAll sets a local `all` to false, checks whether it is false (always true), and returns apps.DisableAll. The final `return all` can never run. The result is always apps.DisableAll, so the method can just return that directly. Both registry loops over _views also copy the loop variable into a RegistryView `v` only to pass it to RegistryKey.OpenBaseKey. I'll pass `view` straight in. The existing comment about OpenBaseKey throwing into the outer handler and skipping PrintVendorsList stays true, because nothing about the call itself changes.

I'm not inlining ExcludeAll away or reshaping the loops. Its callers may rely on it as a named hook, and the aim is a pure readability cleanup. I also leave the exception-handling layout as it is. The same pattern is being cleaned in SetAdditionalServerInfo in a sibling file, where a reused Protection local goes away and unused usings are dropped. Behaviour should be identical, so a test should pin down that ExcludeAll returns true exactly when DisableAll is true. It should also check that both the 32- and 64-bit views are still opened for the uninstall and document-security scans.